The canvas has no way to turn off the recent-file panels. Code that hosts or drives the canvas should be able to hide them and show them again on that canvas, and to ask whether they are currently allowed. The canvas should redraw immediately after each change.

The canvas class, which lives in Grasshopper.GUI.Canvas, ends with a region of auto-pan handling. Nothing in it says whether the recent file panels may appear. I want a per-canvas switch: a private Boolean that defaults to True, so current behaviour stays the same, plus a read-only MRUPanelsVisible property. The state should only change through ShowMRUPanels and HideMRUPanels. Each of those sets the flag and calls Regen so the canvas repaints at once. Callers then don't have to remember to redraw. I'm not making it a writable property, because a setter that also triggers a redraw would be less obvious.

The code that actually draws the MRU panels probably needs to check MRUPanelsVisible. That check still needs a look and may mean changes elsewhere. Calling Show or Hide twice is harmless; it just regenerates again. A test should confirm that the default is True, that Hide makes it False, that Show restores it, and that the panels stop drawing while hidden.